A second multi-play on RandomAudioGeneratorV2 plays fewer sounds than the first, or none at all. The play counter carries over from earlier runs instead of starting fresh, so every call to PlayAudioMulti should play the full requested amount. RandomAudioGenerator has the same problem.

Today PlayAudioMulti just calls PlayAudioMultiResume with multiSoundRate and multiSoundAmount. WaitBetweenMultiSoundPlay then plays only while timesPlayed is below timesToPlay, incrementing as it goes. timesPlayed is a field and nothing resets it, so it counts across every multi-play run of this component. After one full run it already sits at the limit, and the next run stops right away. The fix is to zero timesPlayed in PlayAudioMulti. I keep the reset out of PlayAudioMultiResume and the coroutine, because the "Resume" name suggests it continues a run in progress and must keep the count. I'll update the comment to say the counter covers one run.

RandomAudioGenerator has the same public PlayAudioMulti and gets the same reset. For tests, I'll count plays per run by watching the volume each play draws, pulled into a helper. Both generators should play the same number twice in a row. For V2 I'll set volumeMin to 0 first so that consecutive plays probably differ in volume.